When UpgradeViewField fails, the caller gets only false and never learns why. Its errMsg is sent to the server as an input and is never read back from the reply. The server's failure text should reach the caller, the same way the other methods on this service already report errors.

Right now the client proxy method UpgradeViewField takes errMsg as a plain string. It writes errMsg into the request with WriteAnsiString, then reads only "Result" from the reply. On the server, the invoker reads errMsg from the request and passes it by value. So whatever error text the implementation produces is lost. The interface doc even calls this the one exception to the out pattern. The fix is to make errMsg an out parameter the whole way through. The client stops sending errMsg and reads it back with ReadAnsiString after "Result". The server declares errMsg locally, calls with out, and writes it into the response after "Result".

Both sides must use the same field order and name, or the reply read goes wrong. A few other places need to change together. These are the interface declaration, the second client proxy class, the service implementation, and the VindicateSysBaseViewFindConfig caller, which currently passes an empty whereFieldName. The stale doc note also goes. A test should call the proxy on a failing upgrade and check two things: the call returns false, and errMsg equals the server's message text.